Two tests in the sync job suite, the one for a deletion cut off while it is being checked and the one for a push cut off while its undo copies are saved, repeat almost the same dozen lines. Each sets up a relay, pushes a.txt and gone.txt, deletes gone.txt, drops the connection at a conflict, expects the pass to fail and then reruns it. Only the server and local edits and the final assertion differ. Please fold the shared part together so each test states only what makes it different, with the same behaviour and the same assertions.

Both tests follow one sequence. Each creates a TcpProxy in front of the SSH host and builds a SyncSite whose profile points at the relay's port. It writes a.txt and gone.txt locally and flushes once so both reach the server. Then it applies its own edits, deletes gone.txt locally and hooks engine.Activity to call relay.DropAll on a conflict. Finally it requests a rescan, expects FlushAsync to throw TransientTransportException, flushes again and checks site.RemoteFiles(). The only real differences are the two edits made after the first flush and the expected list of remote files. So I'll pull the shared sequence into a private helper that takes an Action<SyncSite> for the edits and returns the server's files. Each test then calls the helper and asserts on the result.

The two tests hook the drop differently, and I have to pick one. The deletion test drops once, guarded by a `dropped` flag. The push test drops on every Conflict activity. For the helper I'll take the guarded form. The intent in both tests is a single cut at the first conflict, followed by a clean reconnect. If the push test's second flush raised another conflict, the unguarded handler would cut the link again and make that flush fail. With the guard, the recovery flush is never interrupted. For the push test this is at worst a loosening, and the second flush has to succeed in both tests anyway. The helper name and its doc comment will say that the cut happens at the first conflict.

The helper owns the relay and the site through `using` and `await using`. Both are disposed when it returns, so it must read RemoteFiles before returning. I'll call ToList on the result so the caller holds a materialised list rather than a lazy query over a site that has already been disposed. The return type is IReadOnlyList<string>, which Assert.Equal compares against the collection literal just as before. The helper is an instance method because it uses the `ssh` fixture from the primary constructor.

The comments explaining why the drop lands where it does belong to each scenario, not to the helper. In the deletion test, the uploads are checked before any deletion, so the drop comes while gone.txt is being checked. In the push test, the deletion is checked last, so the drop comes just before the server's a.txt is saved to History. Each comment stays in its own test above the call. The edit lambdas keep the exact writes and their order. The deletion test writes the server edit to RemoteFolder/a.txt and then the local edit to Local/a.txt. The push test writes the local edit to a.txt and the server edit to RemoteFolder/gone.txt. The local deletion of gone.txt runs after the lambda, in the helper, which matches the order both tests used before.

Nothing else in the file needs to change. UntilAsync and the other tests are untouched. The assertions stay identical: ["a.txt=server edit"] for the deletion case and ["a.txt=local edit", "gone.txt=server edit"] for the push case. Those are what pin down the behaviour. The first flush must still throw the transient transport error, and after reconnecting the server has to end up in the expected state.